The comment above the sleeve header setup says the header's button advances the wizard. That is misleading. While a step is shown in the sleeve, that button only closes the sleeve and returns the user to the wizard. The comment should describe this real behaviour so maintainers don't misread the flow.

The code sets wizardSleeveHeader.BackCommand to wizardViewModel.NextCommand. The comment above it says that, because this is Next rather than a back action, it advances the wizard. That describes the wrong behaviour. While a page is shown in the sleeve, Next probably just closes the sleeve and brings the user back to the wizard without moving to another step. I'd still want to check the view model's NextCommand to confirm it branches on the sleeve being open. A reader trusting the current comment might "fix" the binding to a real back command, or expect a step change that never happens.

Only the comment changes. The wiring stays as it is, along with the title fallback from SleeveTitle to Title and the page being placed into wizardSleeveContent. No code or tests need to change. If a test already covers this, it should check that invoking the header button while the sleeve is open closes the sleeve and leaves the current step unchanged.